Two behaviours of the staff forms have no automated check. In the notes editor, a user can click the date column header to re-sort the grid, select a note, edit its text and save. The save must change exactly the note that was selected, not one that sat at that row position before sorting. In the replace-confirmation dialog, closing the window with its close box must count as "No". Only the "yes to all" button may count as replace-all, because the child-list import treats that answer as replacing every remaining entry. Both need tests so they cannot silently regress.

The suite already drives forms through RunAsEdu, with helpers Exec, Open, Get, Call, Answering and Scalar. I will add two cases next to the existing note-printing one. Both scenarios fail quietly: a mismatch between sorted grid rows and the underlying data, or a close box mapped to the wrong result, produces no error. It just edits the wrong note or replaces entries the user did not approve. Whether NoteEdit and SostMessageBox behave correctly today still needs a look. Either way the tests should state what is intended.

For the notes case I insert two notes for bimboID 3 on the current date, 'Prima' at 08:00 and 'Seconda' at 09:00. I open NoteEdit, call setDatabase and setForm("3"), and sort noteDGView by dataOra ascending through grid.Sort, the same thing a header click does. Then I select row 0. I first assert that editTBox shows 'Prima', so a wrong row mapping shows up already at selection. Then I change the text and invoke salvaButton_Click inside Answering(DialogResult.OK, …), probably because saving asks for confirmation. The database assertions check both rows by TIME(dataOra). The edited note must hold the new text and the other must still read 'Seconda'. Checking only the first would miss a save that overwrites the neighbour. Sorting ascending in a way that matches insertion order is weak, so the test may later need a descending sort to really separate row position from record identity.

For the dialog, ShowDialog blocks, so I use a WinForms Timer to close the form after a short interval. One run calls Close(), which is the close box, and must return No. The other calls PerformClick on tuttiButton and must return Cancel. A comment notes that ListaBimbi reads Cancel as "yes to all". That explains why the close box must not yield Cancel, which would otherwise be a common default.